One layout test builds a settings section with picklist boxes on a Panel that is never attached to the test form. It then sets a picklist's SelectedValue and checks the resulting XML. The panel should be hosted the way a real UI hosts it, so selection behaves realistically and the check is trustworthy, and it should be cleaned up afterwards.

Right now the test creates a free-standing `Panel`, adds a `Label`, and calls `LayoutManager.CreateLayout` into it. It pulls out the `ACSettingsSection` and its picklist boxes through `tableLayoutPanel.GetControlFromPosition`, sets `w.SelectedValue = "a"`, and asserts on `profile.OuterXml`. The panel is never parented to anything. WinForms list controls often don't create handles or bind their items until they sit in a container with a handle. That probably means setting `SelectedValue` on an orphaned picklist doesn't behave the way it does on a real form, so the assertion rests on a fragile setup.

The fixture already has a `form_`. So I add `parent` to `form_.Controls` before calling `CreateLayout`, which lets the generated controls be created inside a live hierarchy. I could spin up a fresh form instead, but reusing the shared one is simpler. Because the form is shared across tests, I dispose `parent` at the end. That removes it from the form and frees its children, so later tests don't see leftover controls. The assertion and expected XML stay unchanged. If the assertion throws, the dispose is skipped; a try/finally would cover that case.